The smoothie mini-game test assumes the old 28-day programme. Its back-dated account age of 21 days no longer reaches the smoothie's unlock point under the longer 222-day schedule. The test should again start from an account old enough that every activity is open, including the smoothie.

Before restarting, the test posts a `creation_time` of 21 days ago to `player/set_values`, then enters the smoothie's game from its card. The shared `InGame` helper's comment claims 21 days means every activity is open. That held when the programme was 28 days long, since 21 is 75% of it. The sibling tests now use 222 days as the length (they assert 10/222 for normalized progress). At that length, 21 days is under 10%, which is probably short of the smoothie's threshold, so its card stays locked and the test stalls.

I'll keep the same share of the programme rather than compute the age from a scheduler value, because the neighbouring tests also hard-code day counts. 167/222 is about 75.2%, matching the old ratio, and it stays well below 100% so the end sequence doesn't fire. The shared `InGame` helper, which also used 21, moves to 167 too, and the comment is updated to match. The test should still pin down that the smoothie opens from its card for such a player.